Choosing a computer opponent for a lobby slot in the multiplayer test works only by setting the dropdown's value in code. The test should instead show that a player can pick Computer Normal with the keyboard alone, and announced labels should say which option a dropdown currently shows.

Right now the multiplayer test sets playerDropdowns[1].value to 3 directly. Nothing on the input path is exercised, so it proves nothing about whether a keyboard player can open the slot's list and choose an entry. I mean to select the dropdown and then feed keys through EngineLoop.SetKey, with a frame after each press and each release: Space to open the list, Down three times, Space to commit. The assertion that slot 1 becomes ComputerNormal stays as it is and now checks the real path. Counting three Downs to reach Computer Normal assumes the list opens on the current option at index 0. That ordering needs a look. A toggle that skips items or wraps around would break the count.

The label helper elsewhere falls back to child Text or the object's name. For a dropdown it should give the name plus shownOption, so a reader can tell what is selected. Dropdown input handling probably needs work too.